The scanner status values are named inconsistently: some say what the scan is doing, some don't, and the same "in progress" state is spelled differently in different places. Rename them so every status reads clearly and uniformly, with no change in how the quit popup or the driver pages behave.

This is a rename. Behaviour must stay the same. On ApplicationQuit the quit popup pauses the scan if it is running. Complete Scan and Cancel both resume it when the status is paused. The popup checks the running state as InProgres, while the drivers page checks ScanInProgress. One of those spellings is unclear. I am settling on one set of scan-prefixed names: ScanningInProgress, ScanPaused, ScanStopped and ScanCompleted, plus Fixing for the fix-in-progress state. I could have kept the old names as aliases that share values, but then both spellings would stay in use and the confusion would remain.

Every comparison against ScannerStatus has to move to the new names. That includes IsScannningUsbDevice, CategoriesWithDrivers, IsDriverUpdateAllowed, the scan-summary check and the switch in GetDefaultDriverCategories. The comment above that switch names statuses too, so it changes as well. The compiler catches references I miss. It won't catch a status that is saved or compared as a string, so I still need to look for any of those. A test should show three things. On ApplicationQuit a scan in progress becomes paused. Cancel brings a paused scan back to scanning. A single-device scan still counts as USB scanning when it is running or stopped.